Several spots in this form's code use throwaway local variables that serve no purpose: a MouseButtons value that is created and then immediately overwritten, copies of the saved login and password taken just to pass them along, and a copied userid plus an unused string holding the liveness reply. This clutter makes the code harder to read. Tidy it up with no change in behavior.

There are three places to clean up. In the HtmlElementEventArgs handler, a MouseButtons variable is constructed with new, then assigned MouseButtons.Left, and only then passed into a MouseEventArgs. The auto-login block copies model.UserLogin and model.UserPass into temp locals before calling NUserBLL.UserLogin. After the login dialog returns OK, FormUserLogin.userid is copied into temp_userid, and the result of HttpHelper.SendRequest goes into a variable, aa, that nothing reads. The comment there already says the reply is not used. None of these locals adds clarity or guards against anything. They are noise.

The fix is to inline each one. I'll pass MouseButtons.Left directly, pass the model properties straight into UserLogin, and call SendRequest as a statement with the userid read in place. Evaluation order and the values passed stay identical. The model properties and FormUserLogin.userid are read at the same point where the copies were taken, so there is no timing change. SendRequest is still called, so the liveness request is still sent. I'm keeping the explanatory comments because they still describe the code correctly. I won't touch anything beyond these locals. There is no new behavior to test, so a quick check that the tab click, auto-login and liveness paths act as before is enough.